The search-list controls still accept the old IFS2008_DataGridView in their loading and multi-row selection helpers. The program's grid is now WELTADOR2008_DataGridView, so these controls cannot be handed the grid the forms actually use. They should accept that grid type.

In this file, _loadData takes an IFS2008_DataGridView together with the column-caption and width hashtables and the ID and name column names. The private GetMultiRowSelectedForDelete takes the same type by ref, along with a column index, and collects each selected row once. Callers across the project are moving to WELTADOR2008_DataGridView: the sibling list control, frmAddColumnSearch, the static print and header helpers, and the new CSupportMethod.setDgrHeader overload. If I leave IFS2008 here, the types stop matching at these call sites.

I'll change only the parameter types and keep the method bodies and names the same. That way behaviour doesn't change, and the parts that use the grid (selected cells, columns) should still work if WELTADOR2008_DataGridView is probably a DataGridView subclass like the old one. I should look for any remaining IFS2008_DataGridView references elsewhere. The test is simple: the build compiles, and multi-row selection still returns each row's ID exactly once.